When writing settings to an SX10 device, the routine sends its frames and reads the replies through a receive path that is never connected: it unsubscribes from the port's received-data event at the end but never subscribes at the start. Replies therefore never reach the code waiting for them. Each command should wait a bounded time for one complete reply frame and then report success or timeout, instead of relying on data that never arrives. Only then can the caller tell whether the device really accepted each write.

The settings routine builds a list of frames for SX10 devices and sends each one through `CommRecvData`, taking the reply as a string. At the end it runs `device.Comm.ReceivedData -= CommBase_ReceivedData`. A comment there admits the method never subscribed and calls the unsubscribe harmless. That is the real issue. Nothing attaches a handler to `ReceivedData` for this routine, so whatever `CommRecvData` waits on is never filled by this method. I want the handler subscribed when the routine starts, and the receive helpers it calls defined in this class with a buffer the handler fills.

The handler stays small. `CommBase_ReceivedData(object sender, byte[] bytes)` matches the event signature that the device-reading code elsewhere is also moving to. It appends the bytes to a shared list under a lock and sets an `AutoResetEvent`. `CommRecvData` gets two overloads. The byte version returns the frame, or null on timeout, with a default of 2000 ms. The string version wraps it with `BitConverter.ToString`, which gives the hyphenated hex text the callers already expect.

The waiting logic goes into one helper, `SendWait`. The device-reading code needs exactly the same thing in its local `ProcessMessage`, so the two callers can share it instead of each keeping a copy. Its steps are: clear the buffer, reset the event, and write the frame. If `WriteBytes` returns non-zero, give up at once. Otherwise, loop. On each pass, ask a completion function under the lock whether a whole frame is present. If it is not, wait on the event for the time remaining on a stopwatch, and return null once no time is left. Passing the buffer, event and completion check in as arguments is what lets the other file reuse it with its own `recBuff` and `autoResetWait`.

Completion is handled by `CompleteFrame`. It finds the first 0x02 (STX) and needs at least five bytes from that point. It reads the length from the bytes at offsets 3 and 4, low byte first, and treats the total frame size as that length plus 7. It returns that slice only when enough bytes have arrived. A reply split across several `ReceivedData` calls is therefore gathered before the routine moves on. Bytes after the frame are ignored. Anything before the first STX is skipped, but a stray 0x02 byte there would be taken as the frame start. Since the buffer is cleared just before each send, I accept that for now.

Some edge cases need care. The buffer and event are static and shared. That is fine while writes to one device run one after another, but running two routines at once would mix their replies, and this probably needs a look at the call sites. The remaining time is cast to `int` for `WaitOne`. That is safe because it stays within the timeout. A wakeup from a stale `Set` only causes one more loop pass. This routine still ignores the bool returned from `CommRecvData` and sets `result = true` at the end. I am not changing that behaviour here.

Tests should cover several cases. A frame delivered in two chunks should be returned whole only after the second chunk arrives. Silence should give false and null after the timeout. A failed write should return null without waiting. Trailing bytes should not appear in the returned frame. Leading junk before STX should be skipped. The handler should be attached exactly once per run and detached afterwards.